When a player is in a match and chooses to play his tournament game, returning to the menu puts him on the default screen instead of the tournament screen. The menu should open straight on the tournament when he came from that choice, and only once.

The flag CommonGameObject.Instance.NeedToShowTournamentMenuOnAwake already exists to record that the player chose to play his tournament game from a match. GuiTournamentMain probably never reads it, so after PlayerFactory.GoToMenu the menu comes up in its normal state and the tournament name and description are not shown. I plan to give GuiTournamentMain a Start method. It checks the flag, clears it, and calls GoToBaseState(true). I clear the flag before navigating so that a later trip to the menu is not sent to the tournament again. I use Start rather than Awake, which probably gives other menu objects time to set up before the navigation. That ordering still needs a check.

The test registers a tournament with a player and waits until GuiTournamentUpdater.CurrentTournament is set. It first checks that "Spring Cup" is not on screen, so an ordinary menu start does not open the tournament. It then sets the flag, goes to the menu, waits for "Four rounds" to appear, and asserts that the flag has been reset to false.